The displayed coin deduction when a player bets is sometimes a little off for large coin amounts, because the two caps (the all-in limit and the player's remaining coins) are worked out in floating point. Also, the "first play of the round" flag is shared by every table, so a new table can start with the previous table's value. Both should be exact and per table.

In TruTienDatCuoc, soXuThayDoi[nc] starts at -xuCuoc. It is then capped at -(SoTienCuoc × Max_AllIn) and at -SoXu, using Mathf.Max. Mathf.Max works on floats, so both long arguments lose their low digits once they get big, and the (long) cast back cannot restore them. The base class's TruTienDatCuoc has the same Mathf.Min issue, which I'm fixing there with System.Math.Min. Here I switch to Math.Max on longs. That needs System in scope in this file, so the usings still need a check. The extra (long) casts around the result become unnecessary. The base call still gets the uncapped xuCuoc, so the display-only nature of this cap stays as it is.

_luotDanhDauTien is a static ObscuredBool initialised to true. The class keeps a pointer to the newest table for its static getters, so a static flag set false during one table stays false for the next table. I'm making it an instance field. Any static member that reads it would then fail to compile and has to be checked. Tests should cover exact capped values with coin counts above float precision, and a fresh table starting with the flag true.